When a saved general accounting document (ObecnyUcetniDoklad) is reopened for correction, the "Přidat záznam" button on its entries' toolbar should be usable right away. Users should not have to do anything else first before adding entries. A desktop test should pin this down.

The test already saves an ObecnyUcetniDoklad in the "UD" series. It then waits until the form's StavEditace reaches TypPraceSDatyEnum.Oprava and checks the saved Oid and the series. It never looks at whether the entries' toolbar is actually usable once the form is in correction mode. The concern is probably that "Přidat záznam" stays disabled until some later refresh. Before asserting, I still need to confirm in the other files whether the enablement logic is changing.

I find the ribbon window hosting this form through Application.OpenForms, taking the last AXFormHlavniRibbon whose ActivatedForm is the form. From its controls I take the ToolStrip items and assert that the single item with the text "Přidat záznam" is Enabled. The check goes right after the Oid and series assertion that follows the Oprava wait, with no other interaction, so it pins down the "at once" behaviour. Using Single also catches a missing or duplicated button. The invoice test gets the same check for consistency.